The abroad-study scene's master-data check still refers to the master-fetch message by its bare name, but network messages now sit under the Network namespace. The scene should resolve that message type there so it keeps building and the master check before studying abroad still works.

StudyAbroadScene builds a MessageGetMaster in its master-check routine, passing CallbackMessageMasterCheck and the ABROAD entry of SceneDefine.m_MasterCheckList, then sends it. In the callback it casts the incoming Core.NetworkMessage back to MessageGetMaster and checks IsSuccess before setting m_is_master_check. Both spots use the unqualified type name. The other message classes now live in a Network namespace, and another file has moved from a RestData using to using Network. So MessageGetMaster is probably in Network too and no longer resolves here.

I could add a using Network directive at the top, but that may pull in names that clash with ones the scene already uses. Qualifying the two references as Network.MessageGetMaster is narrower and makes it obvious which type is meant. The callback logic and the ABROAD index stay as they are. Other scenes that construct or cast MessageGetMaster probably need the same fix and still need a look. A test should confirm the scene compiles and that a successful master reply still sets m_is_master_check.